Replication computes wrong byte sizes for Boolean, Char, Byte and SByte fields, so their sizes disagree with how they are actually serialized. Bitmaps deserialized from replicated bytes also fail on later use. Sizes should match the wire format, and received bitmaps should stay usable.

For any type without a special case, the size code falls through to Marshal.SizeOf. That reports marshalling layout, not managed layout. A Boolean marshals as a 4-byte Win32 BOOL, and a Char marshals as a 1-byte ANSI char, so the computed sizes drift from what actually goes on the wire. I will give Boolean an explicit sizeof(Boolean). Char, Byte and SByte will all get sizeof(Int16), because the serializer probably writes them in two bytes. I still need to check that against the write path before relying on it. The test should assert the size of each of these four types and round-trip them alongside other fields, so that any offset error shows up.

On the read side, the Bitmap branch builds the image inside a using block around the MemoryStream. GDI+ requires the source stream to stay open for the bitmap's lifetime, so later calls such as Save can fail with a generic GDI+ error. I could clone into a second Bitmap before disposing, but that copies the pixels twice. Since a MemoryStream holds no unmanaged resources, I will simply leave it undisposed. The test should deserialize a bitmap and then save it or read its pixels.